The IL2CPP wrapper methods on XAttributeValuePropertyDescriptor (the constructor, IsReadOnly, GetValue, SetValue and OnChanged) hold the native exception out-value in a local called zero. The sibling wrappers in this namespace call the same local arg, and other generated classes call it num. A reader cannot tell what the pointer is for, and the naming differs from file to file. The local should be named for its role as the exception slot filled by il2cpp_runtime_invoke, and the same name should be used across these wrappers. Behaviour must not change.

Each wrapper in this class follows the same pattern. It creates an IntPtr set to IntPtr.Zero and passes it by ref to IL2CPP.il2cpp_runtime_invoke. Afterwards it passes it to Il2CppException.RaiseExceptionIfNecessary, which turns a native exception into a managed throw. The local is named zero, which describes its starting value rather than its purpose. Its real job is to receive the native exception pointer, so the name misleads anyone reading or changing these methods.

The comments in this class already say the exception comes back "through the out pointer". In XElementDescendantsPropertyDescriptor and XElementElementsPropertyDescriptor the same slot is called arg, and in DropConnectionResponse it is called num. Those files are being renamed to exception in the same sweep, so this class should use exception too. Each of those classes has its own comments, such as "captured in num" or "stored in arg", and those need to be reworded to refer to exception. The comments here do not name the local, so none of them has to change in this file.

I thought about leaving these names alone and adding a comment at each site. That would keep three different names for one concept, so a consistent rename is cleaner. I also considered renaming the stackalloc pointer ptr to arguments, as the descendants descriptor does with its value pointer. I am keeping this file's scope to the exception local, because ptr is at least not misleading. I am also keeping the IntPtr.Zero initializer rather than switching to default(IntPtr), because the two are identical and the change is only about naming.

There are five sites to update: the constructor, the IsReadOnly getter, GetValue, SetValue and OnChanged. In each one the declaration, the ref argument and the RaiseExceptionIfNecessary call must all use the new name, or the method will not compile. None of these methods has a parameter or other local called exception. OnChanged has parameters named sender and args, so nothing is shadowed. The remaining locals (objectPointer, ptr, intPtr, intPtr2, @object) are untouched. The call order, virtual-method lookup, the way IsReadOnly reads its boxed boolean, and the null handling of GetValue's result all stay the same.

The rename touches only local variable names. The compiled IL should therefore be the same apart from debug symbols, and any change in behaviour would point to a mistake in the edit. Other files in this namespace and in UnityEngine.Networking.Match get the same rename. Other generated classes probably still use zero, arg or num, and they still need a look so the convention ends up uniform.

No new test is really needed. The existing behaviour a test should pin down is the exception round trip: when the native GetValue or SetValue reports an exception, a managed Il2CppException must be thrown, and no result should be unboxed or wrapped. A null component should still reach the native method as a zero pointer. If a quick check is cheap, IsReadOnly and GetValue should return the same values before and after the rename.